The table and field loading API in the HR business layer is being reorganized, and this employee-status form still uses the old generic table-loading call everywhere. That call does not say whether a lookup table is meant to come back with localized display text or is a plain load with a filter, so behaviour depends on which overload is hit. Every lookup load in this form should state its intent: the status, status-detail, employee-type and organization lookups as localized tables, and the filtered organization table as a filtered load. The form must still build after the reorganization, with the same tables, filters and keys.

Today this class fills its DataSet through TableManager.GetTable in several places. The initial load adds Hr_Employee_Status, Hr_Employee_Status_Dtl and Hr_TypeEmployee only when DataSet.Tables.IndexOf reports them missing (less than Variant.VAR_ZERO). It then loads the organization table named by PR_ORGANIZATION_TABLE with the filter "(COALESCE(is_stopped, 0) = 0 OR status = 'A')" and sets that table's primary key to the employee_id column. A reload method handles Hr_Employee_Status, once with an "is_leave_reason = " condition built from Convert.ToInt16 and once in the HR_ORGANIZATION_TABLE branch. RefreshDm reloads Hr_Employee_Status, Hr_TypeEmployee and Pr_Organization.

The problem is that GetTable is one overloaded name covering two different jobs. Most calls here want a lookup table whose captions follow the user's language. The organization call wants a command-style load with an explicit filter string as a fifth argument. The same cleanup is happening in sibling classes, where FieldManager.Create, GetSourceField and Add all become GetFieldInfo. So the framework is probably moving to names that state intent, and callers have to follow.

My plan is to move each call to the method that matches its purpose. The four-argument lookup loads become LoadLocalizedTable. The one five-argument call that passes a filter becomes LoadTableByCommand. I am not adding a local wrapper or a compatibility shim around GetTable. The other files are updating their call sites directly, and a shim would hide which kind of load each site wants. The arguments stay exactly as they are: the DataSet, the table name, Variant.sValues, the key or condition string, and the filter where there is one. I need to check that LoadLocalizedTable accepts the same four-argument shape, including a condition string in the fourth position. The is_leave_reason call depends on that.

Several call sites look questionable. Hr_Employee_Status_Dtl, Hr_TypeEmployee and Pr_Organization all pass "Reason_not_in_action" in the key position. The HR_ORGANIZATION_TABLE branch loads Hr_Employee_Status rather than an organization table. The filtered organization load passes "hr_organization_id" but then sets the primary key to employee_id. These are separate questions about the form's behaviour. This change is a call-site migration, so I will note them for a later look and not mix fixes in here. One detail matters for the migration itself: the code reads the organization table back by name from DataSet.Tables right after loading it. LoadTableByCommand therefore has to register the table in the passed DataSet under that name, the same as before. Otherwise prTable is null and setting PrimaryKey will throw.

Other places in the HR module that still call GetTable will need the same treatment before the old name can go away. I will search the project for remaining callers rather than assume this file is the only one.

A test should cover several things. After the initial load, the DataSet contains each expected table exactly once. Calling the initial load a second time does not reload tables that are already present, because of the IndexOf guard. The organization table keeps only rows that are not stopped or have status 'A', and its primary key is employee_id. The is_leave_reason reload returns only matching rows for both true and false. Running RefreshDm under a non-default language gives the localized captions on the status and employee-type lookups.